When a dash starts while the character is standing still, the facing direction gets lost. The animator's last-move direction is overwritten with zero, so idle or recovery animations afterwards show the wrong facing. The last non-zero movement direction should be kept.

Right now UpdateAnimator in DashAction reads the animator's current MoveX and MoveY and always copies them into LastMoveX and LastMoveY. After that it writes the normalized dash velocity into MoveX and MoveY. If the character was idle before the dash, MoveX and MoveY are both zero. That zero gets copied into LastMove and erases whatever direction was stored there. Animations that rely on LastMove to pick a facing probably fall back to a default direction after that.

The fix is to copy into LastMove only when at least one of MoveX or MoveY is non-zero. Otherwise LastMove keeps its previous value. The order still matters because MoveX and MoveY are overwritten right after the copy, so I'll reword the doc comment to say the copy covers non-zero values only. I'm using an exact comparison with 0f because idle probably sets these floats to literal zero. That is worth checking if input smoothing can leave tiny residual values.

A test should pin down two cases. A dash from idle must leave LastMoveX and LastMoveY unchanged. A dash while moving must copy the old move direction into LastMove.